Opening the edit form for a ticket that has no team assigned (seed ticket 901 is one) is not covered by the tests. The form should still show the team list, with no team chosen, so agents can assign one. A test should pin this down.

The ticket tests already exercise savefrmticket, openrequiredfields and the custom-field saves for tickets 6001–6004, but probably every ticket there has a team set. A ticket with no team takes a different path when the form builds its team list. If that path picks no option or drops the select entirely, nothing currently catches it. Seed ticket 901 has no team, so a plain GET of action=savefrmticket&id=901 through the same client reaches that case with no new setup.

The check I want is that the response contains the select with id="team", name="team" and class="selectp". That shows the list renders and does not carry a class or attribute that marks a chosen team. Whether the markup for a team-less ticket really matches that string still needs a look at the page code. If it differs, the page is what needs fixing, not the assertion. I keep the check next to the other savefrmticket calls and before the setpersonal steps, which only touch 6001 and 6002, so those steps stay independent of it.